The inbox detail screen's header buttons don't take their icons from the view model. The back and delete buttons do run their commands, but their images are not driven by the view model. I want those icons to follow the view model, like the other screens' headers, so icons can be themed or swapped consistently.

In the inbox detail activity, the binding set connects the header's left image button ClickCommand to BackCommand and the second right image button ClickCommand to DeleteMessageCommand. Nothing binds the images shown on those buttons. The header probably now expects its button resources to come through bindable properties, LeftImageButtonResource and SecondRightImageButtonResource, rather than being fixed. That is the same pattern being applied across the other activities: vacancies, settings, onboarding, expenses, signup and account creation.

I'll bind the header's LeftImageButtonResource to ImageResourceBack and SecondRightImageButtonResource to ImageResourceDelete. Each goes next to its matching click binding and before Apply. The view model needs to expose ImageResourceBack and ImageResourceDelete, which still needs a look, probably through a shared base view model. I'm binding on the header itself rather than on the button views, to match the other screens. A test should check that the header shows the back and delete images from the view model and that both buttons still run their commands.